When a mount equipment piece in the bag is inspected, there is no comparison with the piece already worn in that slot. The client also doesn't know what the mount is wearing until the equip panel is opened. The worn set should be known as soon as the bag arrives, so details can compare against it.

MountEquipProxy currently listens only for compound, put-on, take-off and panel-info replies (51400412–51400414 among them). The worn mount equipment is only learned when the panel info comes back. The server sends the worn pieces alongside the bag as message 51400101, but nothing registers for it. As a result, MountEquipUtil.mountEquipDic stays empty after the pack loads, and ItemDetailWindow has nothing to compare against.

I'll register a listener for 51400101 in the same constructor. It should skip bodies with a nonzero error code, unserialize the rest as Proto51400101 and hand them to MountEquipUtil.setMountEquip. That keeps state in the util rather than the proxy. Outside this file, PackProxy needs to apply pack_type 7 updates to that dictionary so it stays current after putting pieces on or taking them off. The detail window also needs to look up the part and build a compare item for mount equipment. A test should load the bag, assert that part 0 is present, then open a bag piece and see the worn piece's name in the comparison.